The data-access helpers are awkward to use. Multi-map queries must pad unused type slots with DontMap placeholders up to seven type arguments, and GetBy/GetByAsync take vaguely named "other"/"others" arguments. Callers should use fewer type arguments and clearly named paramName/values, with results unchanged.

Right now the two-type and three-type multi-map helpers forward to the widest MultiMapAsync, passing DataReaderExtension.DontMap for every unused slot up to six mapped types plus TReturn. That is noisy, and it is easy to miscount slots. I'll have them call the shorter-arity MultiMapAsync instead: T1, T2, T3, TReturn for the three-type case. For the two-type case the shortest overload probably takes three mapped types, so one DontMap still fills the third slot. Because parameters is typed object, the call binds at compile time, and I need to confirm each shortened call still resolves to the intended overload without ambiguity. ToList stays after the await, and query, map, parameters and splitOn pass through unchanged.

Alongside this, GetBy and GetByAsync rename their named arguments from other/others to paramName/values. Every caller that passes them by name has to be updated, or it stops compiling. That includes the dimension service, and probably others that still need a look. A test should check that two-type and three-type maps return the same rows, split by splitOn, as before.